The test for the lime-calculation screen checks its three key controls only up to the enclosing panel. A hidden or disabled panel, or any container above it, still passes. The test should confirm the controls are reachable all the way to the form and that the whole panel is laid out cleanly.

Right now, after the two button clicks, the test takes NumericUpDown45, Button211 and Button212 and walks up their parents until it reaches Panel29. At each step it asserts that the control is visible and enabled, that it fits inside its parent's client rectangle, and that no visible sibling overlaps it. Panel29 itself and everything above it are never checked, so the panel could be hidden or disabled and the test would still pass. If one of these controls is ever moved outside Panel29, the walk reaches a null parent and fails with a crash instead of a clear assertion.

I'll have each chain stop at the Form instead. Every container on the way must then be visible and enabled, and the message will name both the starting control and the failing ancestor. The fit and overlap checks only covered these three chains. I'll replace them with one call to the Range helper on Panel29, which probably checks bounds and overlaps for the whole panel. I still need to confirm that it really does.